Two problems show up in the base page model that every HR page uses. A page that is hidden and shown again stops following connectivity changes, so its no-network indicator can be stale. During check-in/out, if the service call fails or is cancelled, the loading popup is never dismissed and the user is stuck behind it. Also, when a 403 (SSO) or an on-premise "login again" response forces a logout, the main thread is blocked until logout finishes. Pages should keep tracking connectivity, the loader should always close, and logout should not freeze the UI.

Right now the constructor registers the page model for `ConnectivityMessage` with `WeakReferenceMessenger`, and `OnDisappearing` unregisters it. `OnAppearing` only calls the base, so after the first time a page disappears it never hears about connectivity again. The existing comment already admits this. The check-in/out path awaits `InOutService(...).ContinueWith(..., TaskContinuationOptions.OnlyOnRanToCompletion)`. When the service faults or is cancelled, the continuation is skipped. That means `parameter` is never set and, more visibly, the loader popup is never closed. Inside the main-thread lambda that handles the result, both logout branches call `Task.Run(Utils.LogOutActionAsync).Wait()`. That blocks the UI thread in the middle of an async lambda, and it probably risks a hang if logout itself needs the main thread.

For connectivity I could stop unregistering in `OnDisappearing`, but then hidden pages keep reacting to every message, and that teardown is probably there on purpose. Moving registration entirely into `OnAppearing` would also work. Instead I want to keep the constructor registration and re-register in `OnAppearing` only when `IsRegistered<ConnectivityMessage>(this)` is false. The guard matters because the messenger rejects a second registration of the same recipient and message type, and on the first appearance the constructor has already registered. A page coming back also missed every message sent while it was hidden, so after re-registering I call `CheckForConnectivityIcon()` to refresh `NoNetworkDetected` from the current state rather than waiting for the next change.

For the loader, I drop `OnlyOnRanToCompletion` so the continuation always runs. I read the result only when `t.IsCompletedSuccessfully` and otherwise set `parameter` to null. Closing the popup then happens on every outcome. I could wrap the awaited call in try/catch instead, but keeping the `ContinueWith` shape matches how the PIN and OTP page models are being adjusted at the same time, and it keeps the popup-closing code in one place. What the result page does with a null `parameter` is a separate question that needs its own look. The stray `Task.WaitAll()` with no arguments returns immediately, and I leave it alone.

For logout, the enclosing lambda is already `async`, so awaiting `Utils.LogOutActionAsync()` directly keeps the order the same: popup, then logout, then `GoSelectionPage`. The UI thread is no longer blocked. The two logout branches, SSO 403 and on-premise `OnPremiseLoginSimply`, get the same treatment, and I update the SSO branch's comment to say "wait" rather than "block". I also rewrite the comments near the registration and the continuation so they describe the new behaviour.

Tests should cover these cases. A page model that appears, disappears and appears again receives a `ConnectivityMessage` sent after the second appearance. The first `OnAppearing` does not throw on a duplicate registration. A faulted or cancelled `InOutService` still closes the loader and leaves `parameter` null. In the 403 SSO branch and the on-premise branch, logout completes before selection navigation, and the main thread is never synchronously waited on.